The leasing mock data in the Jaltatix leasing service refers to the financing enums by their PascalCase member names. The code should use the upper-case spelling instead, so it reads consistently with the rest of the code base. The mock data must keep the same values.

The leasing mock object currently sets PeriodicidadAmortizacion to TipoPeriodoFinanciacion.Mensual and TipoProductoFinanciacion to TipoProductoFinanciacion.Leasing. The contract enums are getting upper-case aliases: MENSUAL = Mensual and LEASING = Leasing. These are alias members with the same underlying values, not renames. So I can point this mock at the upper-case names without changing what it produces. Mensual stays 0, and Leasing stays 0.

I keep the old members as aliases instead of renaming them outright. That way other callers keep compiling while they migrate, and integer serialization is unchanged. One edge case: when an enum has two names for the same value, ToString and name-based serialization can return either name. Anything that serializes these enums by name probably needs a check. The [Description] attributes sit only on Leasing and Renting, so the new LEASING alias has none of its own. Any test should confirm that the mock's enum fields still equal their previous numeric values.